Spells pick their network effect codes with bare numbers like 17804, repeated in both the send and the matching receive check. Nothing stops two spells from reusing a number or a send drifting from its handler. Codes should come from one shared, named place instead.

Right now the Mereoleona zone spell calls Send with the literal 17804 and its Show override compares the incoming code against 17804 again. The same pattern repeats in the roar spell with 17803 and in the Inosuke, Kirishima, Ace and Tengen spells with their own numbers. Each number is written twice per spell and spread across many files. A typo in either place silently breaks the effect, and a duplicate number across spells would make two handlers claim the same packet. I want each code named once on Fx, for example MereoleonaZoneCode, and referenced from both the sender and the receiver.

I keep the numeric values as they are, because clients on other builds have to agree on them. I am not changing the dispatch to some registry. Named constants keep every Show/OnFx check as it is. The comments that still quote raw numbers, such as Tengen's 19502/19506 and Ace's 20504, need a look so they stay accurate. A useful test asserts that all the Fx code constants are distinct and that each spell's Show accepts its own code and rejects the others.